The script-exposure attribute on WBI's methods has an opaque name, SSJ, so nobody reading the class can tell that Flush, Execute and SetParameterValue are callable from scripts. The attribute should carry a self-explanatory name, with script-visible names and behaviour unchanged.

Within WBI, ClearCache is exposed to scripts as "Flush", Execute as "Execute" and SetParameterValue as "SetParameterValue", each through an attribute named SSJ. The class also implements IScriptableProperties, so the scripting role is clear from the type but not from that short attribute name. I want to rename the attribute type itself to ScriptMethod and keep the string arguments exactly as they are. Scripts probably bind by those strings, so changing them would break existing scripts. The method signatures and the internal overload of SetParameterValue stay untouched.

Other files must change with this one: the attribute's declaration and every other usage across the project. Most importantly, any reflection code that looks up the attribute by type or by name must follow the rename; that still needs a look. A test should check that the script binder still finds Flush, Execute and SetParameterValue on WBI under those names and dispatches them to the same methods.